The main UI's build-material label no longer compiles since the item type enum was reworked: the member it used to look up item 1006's config is gone. The label should again show that item's name and owned count. This keeps the project building.

UpdateItemCount fetches the config for item 1006 through ConfigManager.GetItem, passing ITEM_TYPE.MATERIAL as the type. It then reads the owned count from DataManager.GetItemValueCount and writes "Name:count" into BuildMatCountLabel. The enum now groups ordinary items under one category. MATERIAL, ValueItem and NormalItem are being folded into ITEM_TYPE.Noraml, and the other item views and GainItemOperation's switch are moving to it too. That spelling is odd, but it is the member the rest of the code uses, so I use it as well rather than adding an alias or renaming it here.

An alias would keep two names for the same category. While I'm in this file I'll also drop the using directives that look unused: Cysharp.Threading.Tasks and the UI.UIFunc, UI.UIMain, UI.UIShop and UI.UITech namespaces. A compile check will confirm none of them is needed. A test should pin down that GetItem with the new type and id 1006 returns a non-null config, so the label doesn't throw.